Once the thumbnail browser has built a thumbnail for a picture, that picture file stays open. The user cannot delete it with the Delete key, overwrite it or rename it until the program exits. Thumbnails should no longer keep their source files locked.

SaveThumbnailToDB passes a FileStream it creates inline straight to Image.FromStream. It then scales the image with GetThumb and never closes either the image or the stream. GDI+ needs the stream for as long as the image lives, so every picture file it reads stays open. I will keep the stream in a variable, and once the thumbnail exists I will dispose the image and then the stream. There is one catch. GetThumb may hand back the very image it was given, probably when no scaling is needed. So when thum Is Img, I first copy it into its own Bitmap. Otherwise the cached thumbnail would point at a disposed image.

I am not using a Using block, because the routine relies on On Error Resume Next, and VB probably rejects that combination. If the file is unreadable, the Dispose calls fail quietly. Err stays set, so the existing code for the 1x1 placeholder still runs. frmscreen has the same open-stream pattern when it shows a picture, so I will fix it there too. The tests should overwrite a picture after its thumbnail has loaded, and should delete selected pictures with the Delete key.